The host's screen dump leaves out several things that a test driver needs to see. Show() reports the scene, enabled texts, sliders, and the player and mob positions, but not clickable buttons, skill objects in flight, or whether the door or target is animating open, closing or dead. Scripted checks therefore cannot confirm these states from the text output. Show() should report them too.

Show() walks the scene's game objects. It writes a line for each enabled Text and for each Slider value, and a position line for anything tagged Player or Mob. It also needs a line for each enabled Button, so a driver knows what it can press. Any object carrying SkillDamage should get a line with its position, like mobs do.

Animation state is harder to pick out. I only want the door and target, so I limit it to root objects with an Animator that are Untagged. That keeps out the player, mobs and animated UI children. It is a heuristic, and probably any other root Untagged animator will show up as well.

For those objects I report the "Close" and "Open" triggers when they are set and the "dead" bool when it is true. This relies on triggers staying visible until something consumes them. The updated world test depends on the same thing: it no longer resets "Close" by hand, and it expects "Close" to still be set after 4.9 seconds. It then expects "Open" without "Close" after another 0.2 seconds, so the door logic probably clears one trigger when it sets the other. A test of Show() should check the button, skill and animation lines.